The customer change audit report picks its union query layout by checking `User.iHaulIt == 2`. That magic number hides which product edition is meant. The check should read as the Weigh_iT edition, the same way the other reports name it, and it must behave exactly as it does today.

The report builds its SQL in two places that branch on `User.iHaulIt == 2`. In that case each half of the union selects `null AS LOG_SITE`. Per the comment, the customer rows otherwise use 0 so they stay apart from real site numbers. The bare 2 means the Weigh_iT product, but nothing in the code says so. A reader has to know the mapping, and the risk is that someone changes one check and misses the other. The other reports are moving to `User.SoftwareType` values at the same time: Haul_iT for 1, Weigh_iT for 2, Manage_iT for 3.

I'm replacing both literals with `(int)User.SoftwareType.Weigh_iT`. I keep the int cast rather than changing `iHaulIt`'s type, because changing its type would ripple through every caller. This works only if `Weigh_iT` has the value 2, so I'll confirm the enum's numbering before relying on it. A test should pin down that a Weigh_iT user still gets the null-site SQL in both halves and that any other edition still takes the other branch.